Local variables in the player death and respawn code have names like `t` and `t2` that say nothing about what they hold, and the instantiated effects are cast by hand. Rename them so the death explosion and the respawn shield effect read clearly, without changing behaviour.

On death, the code hides `m_view`. It instantiates `m_view.m_deathEffect` at the player's x/z with y at 0.1f and destroys it after 10. On respawn, it instantiates `Factory.Instance.m_respShieldEffect`, parents it to `transform` and destroys it after 5. Both results go into `t` and `t2` through an explicit `(Transform)` cast. The names hide intent, and the cast is probably redundant if those effect fields are typed as `Transform`, because the generic `Instantiate` then returns a `Transform` directly. I need to check the field types before I drop the cast. Otherwise it won't compile.

I'll name them `explode` and `shield` after what they are. This fits the same kind of renaming in other files, such as `resppnse` to `response` and `iDiffDiff` to `iDamageDiff`. Positions, rotations, parenting and destroy delays all stay the same. There is no new logic to test. A compile check plus one death and respawn in play should confirm that both effects still spawn and clean up.